The program cannot be built and started on a machine without the National Instruments UI libraries, and starting it on a freshly written registry key does not get through to the main menu. Other screens and classes expect settings that are never read at start-up: display units for pressure, distance and temperature, rounding formats, the leak coefficient type, serial port options, pump and pressure limits, the transducer storage format, and the configured hardware lists. These should be read at start, get sensible defaults on a new install, and the program should start without those libraries.

Right now this settings class imports NationalInstruments.UI and NationalInstruments.UI.WindowsForms, though nothing here seems to need them. The class holds public static fields such as shortDateString, enableBothStandards and APIuseFirstFlowMeterToDNsize. InitSettings fills them through ReadSetting, and the default-writing routine calls CreateSetting for each key with a default value. Program.Start calls InitSettings right after setting the current directory, before it creates the data folders, so anything missing or unreadable here stops the whole start-up.

The need comes from the code around this class. Other classes and forms that are coming back into the build refer to settings that no class declares: display units, rounding format strings such as "0.00", leakCoefficientType, comPortShutoff, ComBaudrate, blnInspectorMode, reducerWaitSeconds, pumpTurnOnSwitch, stopPressureIncreasementSecurity and usedTransducerStorageFormat. They also refer to collections of clamping systems, sensors, outputs, counter sensors and DAQ modules. I am putting them here as statics next to the existing settings, and not in a separate holder, because callers already reach settings through this class. It also keeps reading and defaulting in one place. I am dropping the National Instruments imports so the file compiles without that dependency. In their place I am adding System.Collections.Generic and Weltedex.CRS_NET.Classes, which hold the List type and the hardware types.

Each new value needs both a read in InitSettings and a default in the defaults routine. Otherwise a fresh key makes ReadSetting return nothing, and the .ToString() or Convert call throws. The defaults I am choosing are bar, mm and C for units; "0.00", "0.0" and "0.000" style rounding formats; Cv; port shutoff 1; 9600 baud; inspector mode 0; 5 reducer wait seconds; 10 for the pump switch; and 95 for the pressure increase security. The two floats are parsed with the invariant culture, so a machine with a comma decimal separator reads any stored value with a dot the same way. The transducer storage format is written with Enum.GetName and read back with Enum.Parse, so the registry holds a readable name (Serial_Range_Date by default) and not a number that would shift if the enum were reordered.

The hardware lists start out as new empty lists, not null. Code that walks them before any configuration has been loaded then sees nothing rather than failing. Filling them probably happens when a configuration file is loaded, and that still needs a look. CounterSensor and DAQModules are fields with the same names as their types. That compiles, but it is unclear and worth keeping in mind when reading call sites.

Edge cases: an older install whose registry key already exists but lacks the new values will probably not get them, unless the defaults routine also runs in that case. I need to check when it is called and what the last argument to CreateSetting does. The integer reads use Convert.ToInt32, so a value that is not a number would throw at start. Other changes go alongside this one. The action log gets its own small class. The test type fields move onto the test settings class. Program and form_mdiparent provide an entry point and a main window that shows form_mainmenu, and ReportSettings holds the crs_2.mdb folder.

The test should delete the registry key, call Program.Start as Main does, and then show form_mdiparent. It should assert that the only MDI child is a visible form_mainmenu. That pins down that every new setting gets a default and reads back without throwing on a clean key. A further check could assert that a couple of values, such as the baud rate and the storage format, equal their defaults after start.